CMIOB_ComputerExtended has a private setup helper with the cryptic name ct, called from both constructors and mentioned in a doc comment. The name says nothing about what it does, which makes the class harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Both constructors of CMIOB_ComputerExtended create an empty Local_Share_List and Local_Mapped_Drive_List and then call a private method named ct. That method assigns a fresh random ID through Guid.NewGuid() and sets Typ to CMIOBObjectType.ComputerExtended. The Guid-taking constructor then sets this.Guid afterwards. The name ct is unclear, and readers have to open the method to learn it is shared initialization. Renaming it to Init states its purpose directly. I am keeping it a private method rather than folding the code into a chained constructor, because that would reorder setup relative to the list creation and widen the change.

Since the method is private, the only callers are the two constructors in this class, plus the doc comment that names it. I update all three together. Behaviour stays identical. An existing or simple test should still confirm that a new instance has non-null share and drive lists, has Typ set to ComputerExtended, and has an ID that differs from the supplied Guid.